In sdFrustumClass.DrawDebugPlanes, the local list that collects each plane's three enclose points has a generic, type-derived name that says nothing about its purpose. It should be renamed to make clear it holds a triangle's vertices, so the debug drawing reads more easily. Behavior must not change.

Right now DrawDebugPlanes creates one Point3DList before the loop. It then runs over the first four planes, and for each one it clears the list and adds enclosePoints[0], [1] and [2] from GetEnclosePoints(). It passes the list to renderer.DrawTriangle with the colour array {1, 0, 0}, so each plane is drawn as a red triangle. The variable is named point3DList, which only repeats its type. Calling it trianglePoints tells the reader that these are the three vertices of the triangle about to be drawn.

I'm only renaming the local. I'm keeping the single list that is reused with Clear() rather than allocating a new one per iteration, since that would change allocation behaviour for no benefit. The loop bound, the indices, the colour and the NoInlining attribute all stay as they are. The variable is local, so nothing outside this method needs to change, and existing rendering checks should still pass without any new test.